The event sink that forwards the Remote Desktop ActiveX control's events to its wrapper names every event-args local with a long, noisy prefix made of a double underscore, "testAutoGenPrefix", and the event name. This makes each handler hard to read and review, and it clutters stack traces and debugger watch windows. I want each of these handlers to use the ordinary short name for the event-args object, as hand-written .NET event code does. Nothing else may change: every handler must forward the same arguments, raise the same parent event and return the same value as it does today.

The class in the AxMSTSCLib namespace has one virtual method for each control event. OnConnecting, OnConnected, OnDisconnected, OnFatalError, OnRemoteDesktopSizeChange, OnServiceMessageRecieved and the rest all follow one shape. Each builds an args object, either a plain System.EventArgs or a specific IMsTscAxEvents_*Event type that receives the callback parameters. It then passes that object to the matching parent.Raise* method along with parent as the sender. Three of them, OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting, also store the parent's result in _retVal and return it to the control.

The problem is only naming. Every args local is called __testAutoGenPrefix followed by the method name. Why that prefix exists is unclear. It has no meaning in this code, it makes each line long, and the leading double underscore looks like a reserved or compiler-generated identifier. Because each local lives only inside its own method, nothing outside the method can depend on the name. Renaming it is purely about readability.

I'll rename each one to e, the conventional name for event args in .NET, which fits the (sender, e) pair passed to each Raise* call. I considered names that keep the event in them, such as connectedArgs. I'm not using them because each method holds exactly one such local, the method name already says which event it is, and e matches how event handlers on the other side are usually written. I'll leave _retVal alone. It is a separate local with a clear name, and renaming it would widen the change for no benefit. I'll also keep the mix of System.EventArgs and bare EventArgs in OnConnecting exactly as it is, so that only identifiers change.

There are a few edge cases to check. None of these methods has a parameter or other local called e, so the new name doesn't shadow or collide with anything. The parameters are names like discReason, chanName, data, width, height, publicKey, disconnectReason, attemptCount, bstrRemoteProgram, lError, vbIsExecutable, vbDisplayed, uDisplayInformation, iDirection, bstrUserName, fMouseModeRelative and serviceMessage. A class field named e would still be reachable through this, but I should confirm the class doesn't rely on one. The existing comments on the value-returning methods explain how the control uses each return value, and they stay unchanged. The doc comment on OnServiceMessageRecieved stays too, along with the misspelling in that method's name, because the name is part of the event interface.

No other file has to change. The names are method-local, so callers, the parent's Raise* methods and the COM event interface are unaffected. I'll still search the project for any reflection, logging or source-generation step that might expect the old prefix text. I expect to find none, but it costs little to check.

For tests, the useful thing to pin down is that behavior is identical. Using a fake or recording parent, each callback should raise the matching Raise* event once, with parent as the sender and an args object whose properties hold the values passed in. Examples are discReason on the disconnected event, width and height on the size change, and the three values on the remote program result. For OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting, the test should confirm that whatever the parent returns, including both true and false and each AutoReconnectContinueState, is returned unchanged to the caller.